The server's view-position and snapshot code still refers to movement modes by names the shared MoveMode enum no longer uses (Watching, Vehicle, Flying), so it no longer matches the rest of the server. Dead or spectating players should follow their subject, players in the plane should see from the plane, and neither should appear in player snapshots.

When StationViewPos gives nothing, the view-position helper uses the subject's position for Dead or Watching players, but only if the subject is still in Players. For Vehicle mode it uses the ride's object position, falling back to PlanePos(). The snapshot loop skips players who are vanished, out of the match or hidden dead, and players in Watching or Flying mode. The enum now speaks of Spectate for watching and InPlane for plane travel. Other parts of the server already test Spectate and InPlane, so this file has to use the same names or the checks will drift.

I map Watching to Spectate. Vehicle and Flying both become InPlane, since both were about riding the plane here, and the view branch's comment ("the view is the plane") fits that. This keeps the fallback for a subject who has left, so the watcher is never stranded, and it keeps the PlanePos() fallback when there is no ride. I rename the cases instead of adding new branches, so the behaviour stays as it was. Still to check: other switches over MoveMode in the files not changed yet. A test should cover a spectator whose subject is present or gone, an in-plane player with and without a ride, and spectate/in-plane players left out of snapshots.